The weight form's partial class declares register-number constants that nothing references. They clutter the code, draw unused-member warnings and suggest registers are handled where they are not. The unused declarations should go without any change in behaviour.

This part of A2d_Weight declares four Int32 register numbers meant for getRAddr: ciA330_MaxZeroShift, ciA315_SpeedFormat, ciA23_Filter1 and ciA42_WIM_THRESHOLD_N. It also carries a summary comment describing them. A project-wide search should confirm that none of them is read anywhere. If that holds, they are dead declarations. I delete them together with the summary, since it would otherwise describe nothing.

I keep cD_MaxZeroShift and the neighbouring LED and truck-status constants, because they stay declared. The same pass removes other unreferenced constants in other partials, such as ciTruckStatusReady, StartWeight, cR_RS485_address, cW20_SamplingRate and cMaxLoadApplied. StartWeight is Friend, so I also check the rest of the assembly for uses of it, not just FrmTORLATOS. There is nothing to unit-test. The proof is that the project still builds with none of these names unresolved, and that reading and writing registers behaves as before.